In the routine that loads saved rows, the flag named for the ID actually holds the result of the data-size (DS) range check, while a generically named local holds the ID check. This mislabelling invites bugs. Names should match what each one checks, with load behaviour unchanged.

For each row, the loader calls PublicFunctions.IsValidIDdata on the ID, using the saved number base and the row's SE flag. It stores that in a local called valid. It then stores the 1–256 range check on DS in IDvalid, which is declared before the loop and starts as true. The logic is actually correct: valid drives IDisError and IDvalid drives DSisError. The trouble is only the naming, which suggests the opposite. Anyone editing this would likely wire the wrong flag to the wrong error.

I will rename the outer variable to DSvalid. I will make the ID result a local called IDvalid, declared where it is computed. Each error flag then reads against its matching check. This is purely a rename, so IDisError, DSisError and the SE conversion behave exactly as before. I still need to check whether the old outer IDvalid is read anywhere after the loop. If it is, that use must become DSvalid. A test should pin down behaviour: a bad ID sets only IDisError, and an out-of-range DS sets only DSisError.